The test harness can get as far as the category screen. It cannot yet drive a real round of the word puzzle. Tests need a way to start a round for a category, read the hidden answer and the current board, pick a consonant that is or isn't in the phrase, and type the missing letters when solving. With that, the round rules (scoring, vowel cost, solving, passing the turn) can be covered by tests instead of checked by hand.

Right now the Game test wrapper offers setup and raw commands such as Do, Show and Get. Every round test would have to repeat the same steps: click a category, wait past the first letter being revealed, pull the answer from CreateTiles' word_to_solve, and parse the "board: " line out of the Show dump. I'm putting these on Game so the round tests read as rules rather than string parsing. Board strips the " / " word separators and the spaces, so index i lines up with the answer's index i. Whether that alignment holds still needs a check against how word_to_solve stores spaces between words; the first test asserts the lengths match. Shown letters come back in capitals and hidden ones as '_'.

Consonant(true) has to return a letter that is still hidden, not just one that is in the word. Otherwise it could pick the letter revealed at the start, and clicking it would not behave like a fresh correct guess. Consonant(false) looks for a consonant that is absent from the lowercased word. TypeHidden clicks only the hidden positions in order, matching solve mode where the revealed tiles are prefilled. Line pulls an indented "  name: " value out of Show output so a test can read the second player's generated name. Tests should pin down: one revealed consonant at the start, a payout per tile, a vowel costing 250, a correct solve winning, and a miss passing the turn.